The sketcher writes its tags ("GARDENIAArch", "WALL", "POLYGONAL", "WINDOOR", keys, camera values) into one kind of shape component and variable. The code that reads them back, which saves camera info and scans shapes for walls, polygonal pieces and windoors, still looks under a different component type and variable id. The tagged data is therefore never matched. Camera keys are not found and tagged shapes go unrecognized. Reading and updating must use the same component and variable kind that creation now uses, so saved cameras and tagged shapes round-trip.

Right now `SaveCameraInfo` takes the first component of type `eshpNamedPartOrAssembly` from `m_objArchAssembly`. It then walks identifier variables (`evcIdentifier`) from slot 10 upward until it finds "Key =" plus the camera key. When it finds one, it overwrites the seven slots just below that key with PTD, PTO, LookAtZ, RotationZ, Distance, Angle and Height. The shape-scanning routines work the same way. They check whether a shape has any `eshpNamedPartOrAssembly` component, take item 1, and compare slot 10 against "WALL", "POLYGONAL" or "WINDOOR" and slot 1 against "GARDENIAFloor" or "GARDENIARoof". For walls and polygonal pieces they also read the key from slot 11.

The writers have moved to a different pair of ids. The windoor, wall and polygonal creation code now adds or reuses a `triVariable` component and stores every tag through `triNumber` slots. They used to go through `eyeVariableComponent`/`eyeVariableComponentValue`, `eyeShapeContainer`/`eyeShapeComponentOperation`/`eyeVariableComponentCustomData`, or `eyeComponentFixed`/`eyeComponentFixedVariableIds`. This file still reads through `eshpNamedPartOrAssembly`/`evcIdentifier`, so reader and writer no longer agree. The `Count > 0` guards probably see zero components of the old kind, and every tagged shape gets treated as untagged. The camera scan reads nothing matching, so it never sets `bFound`.

The fix is to make every read and write here use `DordaTra.EyeShapeComponentTypes.triVariable` and `DordaTra.EyeVariableComponentVariables.triNumber`, the same members the writers use. The other direction would be to revert the writers to the old ids. That makes no sense, because the move to `triVariable`/`triNumber` covers several creation files and an import switch, from `JalsarioMain` to `IPROMain`. The readers should follow that move. The code also hints at routing component lookup through a shared helper. I am keeping this a mechanical substitution instead, so slot numbers and comparison logic stay exactly as they are. The comments in the writers stress that a field keeps its meaning only while its index stays the same, and I don't want to disturb any index. The enum names themselves are unclear. Both `DordaTra` and `IronCAD` qualifiers appear across files, so I should confirm they resolve to the same enum values after the import change.

All the slot arithmetic stays untouched: the `10 + iCont - n` offsets, slots 10 and 11 for type and key, and slot 1 for floor and roof. So does the existing behaviour around edge cases. The camera scan still stops at the first empty value. Shapes with no component of the expected kind are still kept. Walls and polygonal pieces with an empty key are still kept. One point still needs a look: documents saved earlier, with tags under the old component kind, will no longer be recognized after this. Whether older files need a migration path is a separate question.

Beyond this file, I should search the project for any remaining `eshpNamedPartOrAssembly`, `evcIdentifier` or other old-style ids used for these tags. The floor and roof code that writes "GARDENIAFloor" and "GARDENIARoof" into slot 1 in particular must also use `triVariable`/`triNumber`, or those checks will keep missing.

A test should create a wall, a polygonal piece and a windoor through the normal creation paths. It should then run the scanning routines and assert that each is recognized by its slot 10 tag, and that the keys read from slot 11 match. Another test should store a camera key on the assembly, call `SaveCameraInfo`, and check that the seven slots below the key hold the expected strings with dot decimals. A shape with no variable component should still be left alone.